The form's Convert button is never exercised by a test. Today the only coverage is the form's load and the folder picker. Convert also depends on a Ghostscript install at a fixed Windows path, and it finds file names by looking for a backslash, so it cannot run anywhere else. The goal is a test that points the form at a folder of real PDFs, clicks Convert, and checks three things: each PDF gets its TIFF pages beside it, files that are not PDFs are ignored, and the form ends up usable again.

Right now Convert walks the files in the folder in TextBox1. It lowercases each path to test for ".pdf" and sets lblConverting to the file name. It finds that name with Mid from just past LastIndexOf("\"). It then runs Ghostscript with an output pattern of the PDF path plus ".pg%04d.tiff". The Ghostscript command is hardwired to C:\LANMELIN_PDF\gs8.56\bin\gswin32c.exe, and the exe folder is also cut at a backslash. That means a test can only pass on one particular machine. Any system whose separator isn't a backslash would also get the label and exe folder wrong.

I'll read the Ghostscript program from the "Ghostscript" app setting so a test can name a real gs. I'll switch both cuts to IO.Path.DirectorySeparatorChar. Stubbing out the process would be an alternative. But the point is to drive Convert as the program starts it, so the test should go through real Ghostscript named in src/App.config. That file and its setting still need checking. So does whether the -I include paths on C:\LANMELIN_PDF hurt a gs that lacks them. They probably don't.

The test builds its own PDFs with gs pdfwrite from bare showpage operators, which avoids checking binary fixtures in. It uses a two-page "a.pdf" to pin the %04d numbering past page one. It uses "B Report.PDF" to cover both the case-insensitive extension check and the quoting of a name with a space. It adds a notes.txt that must produce nothing, so the folder should end with exactly six files. Each page's first four bytes should be "II*\0", a little-endian TIFF header. lblConverting should hold one of the PDF names, since the order of GetFiles isn't fixed. The test also checks that Button1 and TextBox1 are enabled again afterwards, and then it deletes the temp folder.